The plotting form, frmPGPlot, declares its own copies of several kernel32 entry points: logical drive listing, drive type, process creation, waiting on a handle and closing handles. Its designer partial also defines private PROCESS_INFORMATION and STARTUPINFO structures. frmPrintPS likewise declares the winspool printer calls and a private DOC_INFO_1 structure. Because the native API surface is spread across forms, the contracts cannot be reviewed or replaced in one place. The Win32 access should be gathered into one shared location so the forms use a single common set of definitions and keep working as before.

Right now frmPGPlot has Private Declare statements for GetLogicalDriveStrings, GetDriveType, WaitForSingleObject, CreateProcess and CloseHandle. They sit next to doc comments on the ANSI buffer-sizing behaviour and on the Integer lpApplicationName quirk. The designer partial of the same class holds the two structures that CreateProcess takes ByRef. Since these are all Private, no other form can reuse them. frmPrintPS repeats the same pattern for winspool. I want one shared kernel32 module, along with its printer counterpart, to own the declarations and structures. The form then calls into it by name.

The form could keep its declares and only move the structures. That would still split one contract across two places, so I move the declares, the structures and the notes on them together. I leave DRIVE_FIXED, DRIVE_REMOTE, NORMAL_PRIORITY_CLASS, STARTF_USESHOWWINDOW and SW_MINIMIZE in the form, because it uses them to read results and build startup flags. The comment on the drive constants still refers to GetDriveType, and that stays correct. I add a one-line note where the declares used to be that points to the kernel32 module.

The shared module has to keep the exact signatures: ANSI aliases, ByVal String buffers, Integer handles, and field order in STARTUPINFO and PROCESS_INFORMATION. It also needs Friend or Public visibility so the forms compile. Every call site in frmPGPlot and frmPrintPS probably needs a check that it resolves to the shared names, whether unqualified through an import or module-qualified. A test should enumerate drives and filter them to fixed and remote ones. It should also launch a minimized external process, wait on it with WaitForSingleObject, and confirm both handles get closed. The printing path should still open, write to and close a printer.